The duplicate finder window has two problems. When the duplicate scan fails while the window is opening, the error box appears and the window then closes itself before it has finished opening. That makes the caller's Show or ShowDialog throw instead of just returning. Also, RecordsChanged only reflects the most recent delete. If one delete removes records and a later one removes none, the caller decides nothing changed and skips reloading its data. Both the failure path and the change flag should behave dependably.

LoadDuplicates runs from the constructor. When the scan throws, the catch block shows a message box and calls Close directly. At that point the window is still being built and has not been shown. A window closed in that state makes the caller's later Show or ShowDialog throw, so a failed scan ends in a second, unhandled error. I plan to queue the close with Dispatcher.InvokeAsync(Close), so it runs once the window is up and the caller's ShowDialog returns normally. Skipping Show in the caller would be another option, but that moves the burden to every caller. The same pattern exists in the absentees, registration and SMS compose windows, and they should get the same fix and comment. LoadDuplicates is also called again after each delete, on a window that is already open. There the deferred close is harmless, because it only runs slightly later.

In both delete handlers, RecordsChanged is assigned count > 0. A second delete that removes nothing therefore wipes out the fact that the first one removed records. The caller reads the flag after the window closes, so what it needs is "anything was deleted during this session". OR-ing each result into the flag gives that, and the doc comment on RecordsChanged needs rewording to match.

A test should do three things. First, make the scan throw on construction and assert that ShowDialog returns without an exception and the window ends up closed. Second, run a delete that removes rows, then one that removes none, and confirm RecordsChanged stays true. Third, confirm the flag stays false when no delete removes anything.